Across the editor command overrides, the WPF rich edit control is imported under an alias, DevregressXpfRichEditCtl, whose name is unclear and hard to read. Readers should see the control's plain type name in these files, with no change to command behavior.

In this command, the state update narrows the base Enabled value. It casts Control to the WPF DevExpress.Xpf.RichEdit.RichEditControl and requires IsSelectionSuitableForTableOperations() to return true, so a null or non-WPF control leaves the command disabled. The alias name DevregressXpfRichEditCtl serves no clear purpose and makes that check harder to read. I'm keeping a using-alias but naming it RichEditControl. Dropping the alias in favour of a plain namespace import could clash with a RichEditControl type from the other DevExpress.XtraRichEdit namespaces these files import. The alias pins the name to the WPF type explicitly and still reads naturally.

The rename is purely cosmetic, and the cast-and-compare logic stays as it is. Every sibling override file uses the same alias, so I change them all together. That covers the is-pattern in one file and the Parent/ReadOnly checks in another, which keeps the alias consistent. The thing to confirm is that the project still compiles with no ambiguity between the alias and other RichEditControl types. Existing enablement tests, if any, should pass unchanged.